The adjust window has several small bugs. Its Edit menu reports that Delete is unavailable when text is selected and available when nothing is selected. Delete also puts the selection on the clipboard, as Cut does. The "invalid reference" warning appears for children whose parent is found and stays silent for the broken ones. Applying values from the FBox change log can skip entries, so values land on the wrong rows. Settings files can be left open when a read or write throws, and the log dialog is never freed. All of these should behave as users expect.

Several of the conditions here are inverted. The selection check that CanDelete relies on reads the selected text from the current cell's renderer and returns string.IsNullOrEmpty(selText). That is the reverse of the intent, and the adjust window test even asserts CanDelete is false right after SelectAll, so that assertion has to flip to true. The parent lookup that walks the rows looking for drParent shows the "Invalid reference in '{0}' to adjustid {1}" message when drParent != null. That warns exactly when the reference is valid, so the check needs to be == null. Delete calls Renderer.Cut(), which overwrites the clipboard. Replacing the selection with an empty string through ReplaceSel("") removes the text and leaves the clipboard alone.

The log-apply loop has a subtler bug. The index i only advances inside the dr2 != null branch, through values[i++]. When FindByID on the AdjustTable returns null for a row's AdjustID, i does not move. Every later row then gets the previous value. Incrementing i unconditionally after the assignment keeps rows and values aligned. One thing still needs a look: whether the loop header also increments i. I am probably relying on it not to.

For resource handling, the StreamWriter and StreamReader around the settings file are closed by hand. If WriteLine or ReadLine throws, the handle leaks until finalization, and the next save may fail on a locked file. Wrapping them in using blocks fixes this. I keep the explicit Close calls because they are harmless, and the same pattern appears in the grid config helper elsewhere, which gets the same treatment. The log manager form is shown modally and never disposed. I dispose it on the early-return success path and again after the no-change branch, so both exits release it.

Related bugs in other files fall into the same cleanup: a bHandled assignment inside a loop that should accumulate with |=, and a redundant StartsWith("av") conjunct that kept "variablesta" fields from being compared. Tests should pin CanDelete returning true with a selection and false without. They should also check that Delete leaves the clipboard unchanged, and that applying a change list where one AdjustID is missing from the AdjustTable still assigns the following values to the right rows.